Across the setter helpers in Module1 (SetResolveHandler, SetHelper, SetCentral, SetDiscoveredHandler, SetDataLengthHandler, SetAttMtuHandler, SetCallbackList, SetBondManager, SetPeripheral, SetString), the local GCHandle variable is spelled `gCHandle`. That odd mixed casing matches neither normal C# camelCase for locals nor the rest of the code. It makes the helpers harder to read and draws style-analyzer complaints. I want the local renamed to conventional camelCase in every one of these setters, so the file reads consistently. Behavior must not change.

Each of these setters takes a pointer to a small root struct and a managed object. It reads an int from the start of the struct, wraps it in an IntPtr, and recovers a GCHandle with GCHandle.FromIntPtr. It then assigns the new object to the handle's Target and returns the same pointer. The local that holds the handle is named `gCHandle` in all ten of them: SetResolveHandler, SetHelper, SetCentral, SetDiscoveredHandler, SetDataLengthHandler, SetAttMtuHandler, SetCallbackList, SetBondManager, SetPeripheral and SetString.

The problem is only the name. `gCHandle` capitalises the C after a lowercase g, probably from mechanically camel-casing the type name GCHandle letter by letter. C# convention treats a two-letter acronym at the start of a camelCase identifier as all lowercase, so the expected name is `gcHandle`. The current spelling looks like a typo and trips naming analyzers.

I will rename the local to `gcHandle` in each setter, changing both the declaration and the single use on the Target assignment. The other option would be to pull the repeated three lines into one shared generic helper. Each setter has a different pointer type, though, and some carry attributes such as DebuggerStepThrough or SecurityCritical. A shared helper would change the call structure and possibly the debugging and security annotations. That is more than a naming cleanup should do, so I keep each method's shape exactly as it is.

Edge cases are few, because a local variable rename has no effect on compiled behavior. I only need each method to have no other local or parameter already named `gcHandle`. In every setter the only other names are the parameters `a` and `t`, so nothing collides. Case sensitivity matters here: I must not rename the type GCHandle, and the old and new identifiers differ only in the case of one letter, so I have to make sure the usage line is updated along with the declaration. The `*(int*)a` read and the IntPtr construction stay exactly as they are. I will not touch the 32-bit read, since widening it would change behavior and is outside this task.

Nothing outside these methods refers to the local, so no other file needs to change. The getters and other helpers in Module1 probably use the same pattern, and I should look through the rest of the class for any remaining `gCHandle` so the naming ends up uniform rather than half-converted.

For verification, the project should compile with no new warnings, and any naming analyzer that flagged `gCHandle` should now be quiet for these methods. Existing tests of the setters, if there are any, should pass unchanged. A useful test would allocate a GCHandle, store its IntPtr value into a root struct, call a setter such as SetString with a new value, and assert that the handle's Target now holds that value and that the returned pointer equals the one passed in. That confirms the rename left the behavior intact.